Two private methods in the vehicle physics engine have names that no longer describe what they do. The per-vehicle step named after adding down force does more general movement work, and the per-wheel step named after straightening the wheel angle actually computes wheel friction and motor torque. The misleading names make the physics loop harder to follow and maintain. Rename both to match their real behaviour, with no change in behaviour.

In the per-vehicle update, after the wheels-changed flag is cleared, the loop calls AddDownForceToApply(node). That method starts by reading the rigidbody velocity and probably handles more of the vehicle's movement than down force alone, so the name undersells it. In the per-wheel loop, StraightenTheWheelAngle(wheelNode, rigidbodyState) runs between UpdateForcePoint and AddWheelForces. Its body begins from stoppedFrictionStiffness and a motorTorque local, so it is plainly setting up friction for the wheel and has little to do with wheel angle. I'll rename them UpdateMovement and UpdateWheelFriction, following the existing Update* naming such as UpdateForcePoint.

This is a rename only. Bodies, signatures and call order stay as they are, so the down-force or movement step still runs before the inputs are indexed, and friction is still set after the force point and before the wheel forces are added. Both methods are private and have one call site each, so nothing outside this class needs to change. I should still search the project for any reflection or string lookups of the old names. No new tests are needed. The existing vehicle behaviour tests should pass unchanged, which confirms the physics is the same.